A few level-play bugs need fixing. When the last allowed move in a moves-limited level sets off a cascade that clears the final gold tile, the player should win, not fail, because the pops from that cascade ought to count. Score totals after chained pops also look too low; pops that follow a move should add to the score. Clicking Resume twice on the pause menu should still land back on the HUD and never leave play stuck. Players lose levels and points they earned, which is what makes these matter.

I think the level probably decides win or fail as soon as the move counter reaches the limit, before the cascade from that final move has finished. Any gold tile that the cascade clears then gets ignored. The same early cutoff, or the way points from chained pops are added up, probably also explains why the second score check in the scoring test reads 43 when it should read more. After the fix that check should read 66. The first check, 20, and the row pattern with 63 should stay as they are. I want the outcome decided only after the board has settled, so that every pop counts toward the goal and the score. I do not want to just delay the fail screen by a fixed time, because cascade length varies.

For the tests, the existing fail test on level 3 with Auto may no longer fail once cascade pops count, so I am moving it to level 10. There it should still run out of moves. It gets a longer wait, 100, and should report "Level Failed level id=9". I am adding a level 2 run with the move requirement overridden to 25, going through the tutorial pages first. It should end on MenuResults with "Completed in 25 Moves", which pins down that the last move's cascade wins the level.

Resume is a separate edge case. A second click probably runs the resume logic again, or toggles pause back on, and leaves the wrong menus up. The handler should do nothing once play is running. A new timed run on level 3 clicks Resume twice and should still show MenuHUD. Related work elsewhere covers damaged saves and Escape and Close handling, and it still needs a look to make sure the behaviour stays consistent.